The hover description for a SpawnCells health cell should read "Spawn cells: at N health Stun, then Summon 1 …" using the plain word "Stun". The UiText lookup used there can change how that word appears, so the wording does not match the other health-cell descriptions or the wording that is wanted.

The switch over HealthCellKind builds a description string for each health-cell kind. The Invulnerable, Shatter and default branches are all plain concatenations of literal text with cell.Health or cell.Threshold. The SpawnCells branch is the exception: it calls UiText("Stun") in the middle of the sentence. That helper probably formats or decorates keywords for the UI, so this one description renders differently from its siblings. The wanted text is the plain word Stun. SummonRuleName(cell.SummonRule) still supplies the rule name, and it should stay as it is.

The fix is to inline "Stun" into the literal next to it so the sentence is a single plain string. Changing UiText itself would affect every other caller, so the change stays local to this branch. Nothing else depends on this line. A test should build a SpawnCells cell with a known health value and summon rule and check for the exact text "Spawn cells: at <health> health Stun, then Summon 1 <name>."